The command that creates a front-facing section plane at the centre of the scene's bounds no longer fits the reworked section-plane commands. Its type names are ambiguous or mismatched. It should build cleanly and resolve the framework's types the same way its sibling commands do.

The command file imports Autodesk.Catalyst.Components.Interfaces.Runtime alongside the framework and model namespaces. It lives in Autodesk.Catalyst.Novastar.UI.SectionPlanes.Commands, so a bare name such as SectionPlanes can bind to our own namespace segment rather than the model type. Application can also collide across the imported namespaces. The new shared creation command in the same namespace handles this with a local alias, Components = Autodesk.Catalyst.Components. Through it, it writes Components.Framework.Objects.Application and Components.Model.Objects.SectionPlanes explicitly. This command probably now builds on that base, so it needs the same qualification.

I am adding the same alias inside the namespace rather than fully qualifying every use. That keeps both files consistent. I am dropping the Runtime import because nothing from it should be needed here once names go through the alias. If anything still depends on it, the build will say so. The plane's orientation, placement, cap material and naming are not meant to change. A test should still pin down that the command creates a front-facing plane at the bounds' centre with a unique default name, as one undoable step.